The ExtractImage tool cannot open .iso images, even though the DMG reader should handle them. When a file's type is not supported, the tool fails with a crash instead of reporting a clear error. It should accept .iso files, and for unsupported images it should print a readable message and exit with a nonzero code.

Right now the extension switch maps ".dmg" to DMGReader.DMGReaderFactory, but ".iso" has no case. The tool then calls objFactory.CreateInstance and uses the returned objReader right away to attach ePartitionFound, eFolderFound and the other handlers. If the factory gives back null because it does not recognise the image, the first handler subscription throws a null reference, and the user gets a stack trace and no explanation. I plan to add ".iso" as a fall-through case next to ".dmg". That reuses the DMG factory and needs no new mapping. I still need to check that this factory really opens ISO images.

For the failure case I will check objReader for null just after creation, write "not a supported image: " plus the path to stderr, and return 2. A separate exit code lets scripts tell this failure apart from a normal one. I need to check that Main returns int and that 2 is not already used for some other failure. A test should show that an .iso path goes to the DMG factory, and that an image the factory rejects gives the message and exit code 2 with no exception.